The installer's download step fails silently. If the Download subfolder under the download path does not exist, the file cannot be saved. If a download fails for that or any other reason, such as a bad URL or a network error, the installer still logs that the file was downloaded and carries on. Downloads should go into a folder that is guaranteed to exist, and real failures should surface instead of being reported as success.

The loop reads the file count from Downloads.xml and opens the Download folder via StartPath. For each entry it calls wcMain.DownloadFileAsync into Path.Combine(stDownloadPath, "Download", stNAME), then spins in a wait loop. After that it writes the "wurde heruntergeladen" INFO message no matter what happened. DownloadFileAsync reports errors only through the completion event's Error property. Nothing here checks that, so a missing target directory or a failed request is never noticed. The folder is also never created before StartPath opens it and before files are written into it.

I'll create the folder with Directory.CreateDirectory before StartPath. It does nothing if the folder already exists. I'll switch to DownloadFileTaskAsync and keep the returned task. After the existing wait loop I'll call GetAwaiter().GetResult() on it, which rethrows the original exception rather than an AggregateException. The progress handler still works, because it is wired through DownloadProgressChanged. I'm not making the method async, since I want the change to stay small. Because the task has already finished by then, blocking on it should not deadlock. Whatever handles errors around this block still needs a look to confirm it reports the exception. A test should check two things: a missing folder gets created, and a failing URL no longer produces the success log line.